The JavaScript parser-to-DOM resolve step reaches the progress tracker by a bare `System_Phase`. The other parser-to-DOM projects go through `Configuration.System_Phase`. This one should do the same, so it builds and reports resolve progress through the same shared phase tracker as the rest.

In the JavaScript resolver, the loop over symbol ids from startDefId up to and including GeneralAST.AllSymbols.Count starts a progress stage sized to AllSymbols.Count. It then calls NextStep once per id, before the check that skips anything that is not a MemberAccess or unknown reference. Both calls go to an unqualified System_Phase. The CPP and Apex resolvers call Configuration.System_Phase.StartNewStage and NextStep, and the Apex one is dropping its Plugin. prefix in favour of that form. So System_Phase probably no longer resolves as a bare name here, and Configuration is where the tracker lives.

I only qualify the two calls with Configuration. I keep the sizing by AllSymbols.Count, and I keep NextStep ahead of the filter so skipped symbols still count toward progress. Other unqualified System_Phase uses elsewhere in this project still need a look. A test should check that the number of steps matches the ids visited.